Callers across the codebase refer to work-order states by names the work-order status enum does not define, such as a not-started state, a WIP state, a start state and a complete state. Code using those names will not compile. Those names should resolve to the existing Release, Produce and Finish values, with no new states and no change to stored values.

The work-order status enum in CYVIVO.Core.WorkOrders already groups several aliases around three underlying values. Release is 5, with aliases like ToProduce. Produce is 10, with Producing, Producting and 执行. Finish is 20, with Finished and Completed. Other code wants the spellings NotStarted, Wip, Start and Complete, which don't exist. I'll add them as aliases assigned to those existing members, the same way the current ones are, not as new numeric values. A new value would split one state in two and break persisted data and any comparisons. Where the neighbouring aliases carry a label, I'll give Start and Complete the same one (生产中, 完工) so display text stays consistent.

Aliasing has one edge case. Enum.ToString and Enum.GetName on a shared value can return any of the names, so I should check whether anything relies on the name a value formats to. A test should confirm that each new alias equals its base value (NotStarted == Release, Wip == Produce, Start == Produce, Complete == Finish). It should also check that the label for Produce and Finish is still 生产中 and 完工.